When a moving platform travels sideways, passengers standing beside it, whom it should push, are not detected, so the platform moves through them instead of carrying them along. Horizontal platform motion needs to find and push passengers on its leading side.

The horizontal-movement branch of the passenger search, under `if (v.x != 0)`, is a copy of the vertical branch that was not fully adapted. It loops over `verticalRayCount` and steps origins along `Vector2.right` by `verticalRaySpacing`. It picks bottomLeft or topLeft depending on `directionX`, and it casts along `Vector2.up * directionX`. So when the platform moves right it fires upward from the top edge, and when it moves left it fires downward from the bottom edge. Neither ray checks the side the platform is moving toward, so passengers next to it are missed.

The fix makes this branch mirror the horizontal layout. I loop over `horizontalRayCount`, start from bottomLeft or bottomRight by `directionX`, and step up the side with `horizontalRaySpacing`. The cast goes along `Vector2.right * directionX`, with the existing `rayLength` of `Mathf.Abs(v.x) + skinWidth`. The hit handling stays the same, including the `movedPassengers` check. A test should move a platform left and right into a passenger and confirm the passenger is registered and pushed, in both directions.